Two problems in the plan layout editor. When only one plan layout exists and I go to "Dienste zuweisen" and come back, the layout is no longer shown, so I have to select it again. Also, adding a person to a department puts the new row one place too far down: it lands below the first row of the next department, or fails when the department is the last one. Both should just work.

The loaded handler only hides the wait indicator. Unloading the view clears the selection, so on return `ActiveListItem` is null and nothing is shown, even when there is only one layout to pick. I restore the selection in the loaded handler. I do it only when `IsSingleItem` is true, `ActiveListItem` is null and `PlanLayouts` has at least one entry. I could stop the unload from clearing the selection instead, but other code probably relies on that clearing, so I leave unload alone. With several layouts I keep the user's choice and auto-select nothing. The count check covers an empty list.

For the insert, `newSortOrder` is the largest 1-based `PersonSchemaID` in the selected department plus one. If the last row has ID 7, its 0-based index is 6, so the slot right after it is index 7, which is the max itself. The extra +1 moves the new row one position too far. For the last department it gives Count+1, which `Insert` rejects. Dropping the +1 fixes both cases, and I update the comment to match. This still depends on the IDs matching list positions, and probably the reorder step below keeps them in line.

Tests should check three things: a person added to a middle department sits directly after that department's last row; adding to the last department works without an error; and reopening the view with a single layout selects it again.